Older parts of the program, and project conversions, still refer to product classes, product groups, tank connections and tank sensors by their earlier names, for example "Kollektor" for the collector group or "HeatPump"/"heatpump" for heat pumps. The database enums only know the current names, so that code does not build and converted names cannot be read. Every older name should resolve to the same value as its current counterpart. Classes that conversions mention but this database has no products for, such as the PVT variants, also need to be representable without disturbing existing values.

Today the product class enum lists only the current classes, ending with Kombispeicher. FbProductGroup ends with Speicher. The tank connection enum ends with TrinkwasserZirkRL, and FbSpeicherFuehlerTyp ends with Umschaltventil. Anything written against the older vocabulary fails at compile time, and an Enum.Parse of a stored older name throws: Flach, Roehren, WpSoleWasser, Air2Water, Pufferspeicher, Kollektor_vl, NachheizungTop and so on. The older code expects these names to mean exactly what the current members mean. Many older names collapse onto one class. The three heat-pump types each pick up several synonyms, and the storage classes absorb a set of tank and layering names. The cleanest fit is to make each older name an enum alias with the same underlying value.

A separate lookup table or a translation function would also work. But the older call sites use the names as enum members directly, and Enum.Parse on stored strings expects members too. Aliases satisfy both without touching any caller. I also keep "HeatPump" and "heatpump" as two members, because Enum.Parse is case-sensitive by default and both spellings are expected. The tank connection enum needs a trailing comma after TrinkwasserZirkRL before the aliases can follow.

The real cost of aliases is that a value now has several names. ToString and Enum.GetName on such a value may return any of them, so any code that turns an enum into text for SQL or display is suspect. GetCompanies currently builds its GRUPPENNR filter with Enum.GetName. I'm switching that to the integer value, which is what the column holds anyway. Enum.GetValues will now return repeated values, so any dropdown filled from GetValues probably shows duplicates and still needs a look. XML serialization of these enums also depends on names and needs checking against existing files.

The classes that project conversions name but that have no products here (the PVT variants and the Ss classes) are genuinely new values, not aliases. I give PVT an explicit 100 and let the rest count up from there. Leaving it implicit would continue from the last alias, which is Kombispeicher plus one. That would not collide today, but it would occupy the slot where the next real class is most likely to be appended. Starting at 100 keeps the existing numbers and the obvious next ones free. Lookups for these classes should simply return no products.

Alongside this, other parts of the database layer get the members older callers expect. These include a Speichervolumen view of Volumen, double-typed temperature accessors on test points, a settable Nennleistungspunkt, a BafaListeDatum, and standard-product getters on the shared FbDataModule. A few queries in FbDataModule also get fixed while I'm there: string comparison for HERSTELLER, a quoted date, a delete against PRODUKT, Convert.ToInt32 for the count, and an all-manufacturers default for GetProducts.

A test should parse every older name and check that it yields the same value as its current member. It should also check that no existing member's numeric value changed, and that PVT is 100 with the following classes counting up from it. For the connection and sensor enums, it should check pairs such as Kollektor_vl against KollektorOben and NachheizungBottom against NachheizungAus. It should also cover the company query for each group, to make sure the integer filter still finds manufacturers.